Several skill classes read their effect values into local variables whose names say nothing, or say the wrong thing. Buff and debuff skills use "left" and "right". The arms damage skill uses "dmg" and "kick". Both heal-over-time skills call a max-HP or current-HP fraction "allTime". The plain damage skill calls its amount and delay "left" and "right". Anyone tuning skill data or reading these skills has to work out each meaning from the callee. I want the locals named for what each value is. Behaviour must not change: same indices, same order, same results.

Each skill's Action method unpacks m_skillEffValues by index into locals and passes them to a MechStatus method. The arithmetic is fine. The names are the problem. In ChangeAddHpValue, MoveSpeedChange, DefChange and AtkChange, index 0 becomes an end time, and indices 1 and 2 become "left" and "right". Those words describe position in the data row, not meaning. AddDamageForArms calls indices 2 and 3 "dmg" and "kick". The worst case is KeepChangeHpByMaxHp. There index 2 is "allTime", yet it is multiplied by t.m_fMaxHp. The comment beside it even walks through 1000 × 0.05 + 20 = 70, so the value is plainly a fraction of max HP, not a duration. KeepChangeHpByNowHp reuses the same misleading "allTime" for the same slot.

The cause is that these locals seem to have been named by slot rather than by role. The data pattern is consistent across the buff skills: a duration, then a percentage part, then a flat part. KeepChangeHpByMaxHp computes exactly that, percentage times max HP plus a flat value, and that is the clearest evidence for the naming. So I will use "percent" and "value" for every pair that follows this shape. I still need to check each MechStatus method's parameter order to confirm the same split applies to AddDamageForArms, ChangeAddHpValue, MoveSpeedChange, DefChange and AtkChange, rather than assume it.

The Damage skill differs. Its two values go to caster.Damage as the second and fifth arguments. The second is probably the damage amount, and the fifth probably a delay before the hit lands. I will read the signature of MechStatus.Damage before calling them "value" and "delayTime". If the fifth parameter turns out to be something else, the name should follow that.

I am keeping this a pure rename of locals inside each Action. One alternative is named index constants, or a small typed struct built from m_skillEffValues in the Skill base class, which would document the layout in one place. That would touch the base class and every skill, and it would have to agree with however skill data is loaded. The present need is readability at the point of use, and renaming locals gives that with no risk to loading or ordering. The same clean-up applies elsewhere. For example, the shine timing field in RationArea is named as a speed, but it is really the wait between steps and doubles on each wrap, so it gets a matching rename.

The main hazard in a rename like this is accidentally swapping an index or an argument position. I will make sure every method still reads the same indices as before and passes them in the same order. I will also keep the float types. The Damage skill declares both locals on one line as float, and the others use var from a float array. The MaxHp comment also has to be updated so it refers to the new name and does not leave "allTime" behind.

No behaviour changes, so a test should pin equivalence rather than anything new. A useful check is KeepChangeHpByMaxHp with a target at max HP 1000 and effect values of 0.05 and 20 in slots 2 and 3. The HP amount handed to KeepChangeHpByMaxHp should still be 70. For the buff skills, a test should confirm that the duration, percentage and flat values reach MechStatus in the same order as before.